The BravoVo Android project still refers to the shared framework under its old `Com.Evletro.*` namespaces. The framework is now referenced under `Com.Mentz.*`, so code that imports the old names or derives from old base classes, such as the departure widget configure activity's `CompanionDepartureWidgetConfigureActivity` base, no longer lines up with the framework. The project needs to be switched over to the `Com.Mentz.*` names everywhere so it builds against the framework and the widget keeps working.

The configure activity for the RALSATO departure widget derives from `Com.Evletro.Companion.Droid.Widget.CompanionDepartureWidgetConfigureActivity` and carries a long list of `Com.Evletro.*` usings. Among them is a `StopFinderPage` alias that points at the Evletro template page. The framework is now consumed under `Com.Mentz.*`, so those names need to follow it. The rename is project-wide: the matching widget class, the views that use `EvletroButton` and `EvletroThickness`, and the app setup all move to the Mentz names together. This file has to stay consistent with them.

A one-to-one rename of every using would carry forward a lot of dead imports: database, routing, fragment, template-view, manager and helper namespaces, plus `Android.Views` and `Android.Provider`. Some of these may not even exist under the new root, and a missing namespace is a compile error. I'd rather keep only what the activity uses. That is `Com.Mentz.Common`, `Com.Mentz.Common.Profile`, `Com.Mentz.Companion.Controller.Page`, `Com.Mentz.Companion.Template.Page` and `Com.Mentz.Common.Droid`, along with the `StopFinderPage` alias, which now targets `Com.Mentz.Companion.Template.Page.StopFinderPage`. The alias still matters because the name could otherwise be ambiguous between namespaces.

The base class becomes `Com.Mentz.Companion.Droid.Widget.CompanionDepartureWidgetConfigureActivity`. The `OnCreate` override needs to keep matching its signature, which I still need to confirm against the framework. There is little to unit-test here. The real check is that the project compiles with no leftover `Evletro` references, and that adding a departure widget still opens this configure screen, lets me pick a stop, and places the widget.